When I type into the current page and, without moving off it, insert a page before it or delete it, that text is not handled properly. An insert can drop the unsaved edit from the page it belongs to. A delete can write the edit onto a neighbouring page, overwriting content that was never touched. Both actions should first keep whatever is in the boxes for the page I was on. Nothing unsaved should ever land on another page. This is a study notebook, so silently losing notes or corrupting the next page is serious.

The page insert handler builds the new page's ID from `g_booknum` and `pagemax` ("0000_0000_" + book + "_" + pagemax) and splices it into the book's order before the current page. The delete handler calls `Delete.deleteFiles(g_booknum, listPageNum[hsBar.Value])` and then moves to a neighbour. Neither handler writes the current page before it acts. The editor's contents therefore still belong to no file at the point where the page order or the current index changes.

The likely cause is that saving is driven by page changes or by the boxes losing focus. Either way, it runs against whatever `hsBar.Value` and `listPageNum` say at that moment. After an insert, the index now points at the blank new page, so the edit made to the old page is probably written to the wrong ID or never written. After a delete, the scroll bar lands on a neighbour. A late save would then write the deleted page's text into that neighbour's files. That is exactly what the delete handler's note about not writing into the next page is meant to prevent.

The simplest fix is to call `全保存(hsBar.Value)` at the top of both try blocks, while the index still refers to the page the user is editing. I prefer this to changing the scroll or focus save logic. That logic is shared by normal navigation, and changing it would risk side effects everywhere. Saving first keeps the files consistent before the structure changes. For delete, saving and then deleting the same page looks wasteful but costs little. It also probably leaves nothing pending that a later save could push onto the neighbour. I still need to confirm that `全保存` does not itself shift `hsBar.Value` or touch `listPageNum`.

Several edge cases need care. Deleting the only page of a book should not remove its ID. The book has to keep one page, so that page is cleared and its ID stays in the shelf file. The cancel answer on the confirmation must leave everything as it was. Adding a page at the end should select the new last page with an empty title. Inserting should create the new ID from `pagemax`, so on a three-page book it gets number 3 and sits before page 1.

The tests should drive the real menus and the book context menu. In those tests, text is typed into `rtTitle` while it still has focus, and the action then runs straight away. For insert, they should check that the shelf order is 0, 3, 1, 2, that the new page is blank, and that the next page shows the edited text. For delete, they should check the following:
- a cancelled delete leaves the page unchanged;
- after a confirmed delete, page 1's title file and shelf line are gone;
- the display returns to p0, and the next page is still p2;
- after closing the form, p2's title file on disk still reads "p2";
- deleting the lone page of the second book clears it and keeps its shelf line.

While I am adding page tests, I also want the review checkboxes covered, since they are per-page state that the same save path touches. The calendar should span from the title file's write time to today. Ticking the first-day box should write the `_Checked` file and show the next check date two days on. The tooltip on that box should show one day on. The next page should start unticked, and ticking the two-month box there should report full mastery. After reopening, the first page's boxes should still be as they were saved.